On the Schedules screen, the rows in the work order and assembly sequence lists, whether from a master schedule, the PMS schedule or a batch, do not tell the screen which sequence it is acting on. Selecting, changing or releasing a row cannot reliably find the work order or assembly sequence behind it, or the batch it belongs to. Each row should identify its own sequence: the work order itself for work order lists, the assembly sequence for assembly lists. It should also carry its work order, batch and display number, so the screen's actions hit the right item.

The schedule list methods in this class all fill the view through two row-to-tag callbacks, `WorkOrderTag` and `AssemblyTag`. The paged master-schedule calls pass them to `FillPage`. The PMS, session and batch calls pass them to `FillViewItems`. These callbacks are probably shared with other lists in the class, so I don't want to change what they build for everyone. I still need to check what they set. The schedules screen selects, changes and releases rows by the tag's sequence ID and needs the batch a row is in. The tags these lists get today probably don't carry those for schedule rows the way the screen reads them.

So I'll give the schedule lists their own tag builders and leave the shared ones alone. `ScheduleWorkOrderTag` takes the row's `WorkOrderID` and uses it as the `ID` string, the `SequenceID` and the `WorkOrderID`. On a work order list the work order is the sequence the screen acts by. It reads `BatchID` as well and puts `WorkOrderNumber` into both `WorkOrderNumber` and `Number`. `ScheduleAssemblyTag` builds an `AssemblyToScheduleViewTag` whose `ID` and `SequenceID` come from `AssemblySequenceID`, with `WorkOrderID` and `BatchID` alongside and `Number` taken from `SequenceNumber`. I could change the shared builders in place instead. That would be less code, but it risks changing identity on screens that expect today's values, so separate builders seem the smaller risk.

The procedures don't all return the same columns. A batch query may have no `BatchID`, or no `WorkOrderID` on an assembly row, and values can be null. For the integer fields I'll use a small `RowInt` helper. It returns 0 when the table has no such column, and otherwise uses the existing `NullableInt`, falling back to 0 for null. The text fields `WorkOrderNumber` and `SequenceNumber` are read straight from the row, so these lists are expected to return them. I need to confirm that for each procedure, including the cut list one, which also goes through the assembly builder.

All seven schedule entry points switch over: the two paged master-schedule calls, the PMS and session work order calls, and the three batch calls. The reorder-by-sort-order method after them keys on work orders, and it still needs a look to confirm it reads `WorkOrderID` and not `ID`.

Tag identity alone won't make the screen behave. When the first schedule is auto-selected on refresh, the screen needs to apply the schedule's view type, which means calling `SetViewType` there. The list's `ViewType` also has to drop its cached stored views and current view when the type changes, so a work order schedule doesn't keep showing another type's views. `BaseView` should start with a `Paging` object, so that paging calls on a freshly loaded view don't find it null.

A test should drive the schedules screen the way the main window does, with Initialize and then RefreshControl, against fake scheduler data. Two work order schedules and one stored view are enough, plus rows carrying `WorkOrderID` and `WorkOrderNumber` but no `BatchID`. It should pin down four things. The first schedule gets selected and its view type applied. The paged procedure is called with that schedule's ID. Each row's tag has `SequenceID` and `ID` equal to its work order ID. `BatchID` falls back to 0 when the column is missing.